The loops in SoilCalculations that walk estimationSet.GeneralTypes use a control variable named analysis without declaring its type. This only compiles because the variable is inferred or falls back to implicit late binding. Under stricter compiler settings such as Option Strict or Option Infer Off, these loops raise errors or warnings, and the counter's type is unclear to anyone reading the code. I want every one of these loops to declare an integer counter explicitly. The module should then build cleanly under strict settings, with no change in what the calculations do.

Each of the estimation routines in SoilCalculations follows the same pattern. It gathers data and then runs a loop over the indices of estimationSet.GeneralTypes, from 0 to Count - 1. Inside the loop it indexes the general type to test it against a range drawn from BinaryResources.GetInt, or passes it to ContainsGeneralTypeEquation. The counter is written simply as "For analysis = 0 To ...", with no As clause. Nearby loops, such as the Boringanalysisloop loop nested inside some of these, already say "As Integer". So the analysis loops are the odd ones out.

The problem is that an undeclared loop variable in VB only works when Option Infer is on, in which case it becomes an Integer from the bounds. Otherwise it needs Option Explicit to be off, and the variable becomes an implicit Object. In the Object case, each index into GeneralTypes and each comparison is late-bound. Option Strict rejects that, and at best it costs boxing on every pass. Probably the aim is to tighten the project's compiler options. The other edits in the same effort point the same way: the wall loop in SummaryTableBuilder gets an explicit StageHelpers.WallModel type, and Water_EL's WaterIndex becomes optional with a default of 0. Both are the sort of cleanup strict compilation tends to demand.

The fix I'm choosing is to add "As Integer" to each of these For statements. Another route would be to declare a single analysis variable at the top of each routine and reuse it. But that widens its scope past the loop and breaks the pattern the nested loops already use, so I'm not doing that. Changing the compiler options alone, or turning Infer on project-wide, would hide the issue rather than fix it. An Integer is right because Count and the index type of GeneralTypes are both Integer, and the bounds start at 0.

I need to check that no routine uses analysis after its loop ends. Scoping the variable to the For statement would break any such use at compile time. The loops are independent, each in its own routine or in sequence. I should also confirm that no outer analysis variable is declared in the same scope, because "For analysis As Integer" would then clash with it. That includes the loop nested under "If perSPT.Count = 0" and the following loop in the same routine. Both become block-scoped, so they no longer share a variable. That is fine as long as nothing reads it between them.

The behaviour should stay exactly the same. The index values, the range checks against the GetInt values, and the ContainsGeneralTypeEquation calls are all unchanged. Only how the counter is typed and bound is different. If a routine was compiled with Object late binding, the comparisons now become early-bound Integer operations. Those give the same results for these whole-number values.

For tests, the module should compile under Option Strict On and Option Explicit On with no new errors. Running the existing estimation routines on a representative estimationSet, including an empty GeneralTypes list so the loops run zero times, should give the same output data points as before. A regression check should confirm that the routine that branches on perSPT.Count = 0 still handles both branches and produces identical results.